The traversing camera windows (both WPF and WinForms) currently need the caller to hand them the uEye camera thread when they are constructed. That ties window creation to whoever owns the camera. They should be openable without arguments and use the program's shared vision device instead, as other windows already do with shared state.

Today TraversingCameraWindowWPF keeps a readonly uEyeThreadClass field that its constructor fills from a parameter. So whoever creates the window has to keep a reference to the camera thread and pass it in. The sibling WinForms TraversingCameraControlWindow has the same pattern. The program already keeps shared state in the static GD class from Brilato.Core, and DefectWindowWPF is moving the same way by reading its buffers from GD.Memory. So I'll turn the field into a static read-only property that returns GD.Vision as uEyeThreadClass, add the Brilato.Core using, and make the constructor parameterless.

Using a lookup through a property, and not a copy taken once in the constructor, means the window always sees whatever GD.Vision holds at that moment. The catch is that the `as` cast gives null if no vision device is set yet, or if it is a different type. Every use of cameraThread in the window probably needs a look for null handling. All callers of both constructors have to drop the argument. A test should open the window with and without a uEyeThreadClass in GD.Vision.